The data access methods that read from the Access database never close the OleDbDataReader they get back from DBHelper.ACCESS.ExecuteReader. GetSetting, which loads the single row from tab_collection, is one of them, and the methods that read tab_com, the line tables and tab_dht have the same problem. The readers stay open until the garbage collector reaches them, possibly with connections held behind them, and repeated calls may pile up open readers or lock the database file. Every reader should be released as soon as its method returns or throws, and the values each method returns must stay the same.

Today GetSetting runs "select * from tab_collection" through DBHelper.ACCESS.ExecuteReader and holds the result in a plain local variable. Inside a try it checks the reader for null, reads only the first row into a new Module.CollectionInfo, and returns that object. If no row exists it returns the object untouched. A null reader gives a fresh default CollectionInfo. Any exception, such as a DBNull in a converted column or an hour or minute value outside the Int16 range, lands in the bare catch, which also returns a default object. On none of these paths is the reader closed or disposed, so its release depends on finalization. I can't tell from here whether ExecuteReader opens the reader with a close-connection behaviour, so I'll assume the worst case: an open connection may be held as well.

The fix is to wrap the reader in a using statement so that Dispose runs on every exit path: the normal return, the no-row return, the null return, and the one through the catch. I prefer using to an explicit finally with Close because the other access methods have the same shape, and one consistent pattern is easier to check. In GetSetting I put the existing try/catch inside the using block. That way the catch still turns any read or conversion failure into a default CollectionInfo, and the reader is disposed after the catch returns. If ExecuteReader itself throws, that exception escapes GetSetting just as it did before, because the call sits outside the try. I need to decide whether that matters. Putting the using inside the try would start swallowing that exception, so I should probably check how ExecuteReader handles errors before I settle on the order.

A null reader is the case to watch. A using statement accepts a null resource and simply skips Dispose, so the existing null checks stay valid and keep their current return values. In GetSetting that is a default CollectionInfo. Elsewhere, the method that builds a Config by _sid still falls back to a new Config, the LineInfo lookups still return null, and the tab_dht address list still returns null. I keep every return value exactly as it is. The "last row wins" loop for Config and the early return inside the while loop for a single LineInfo stay as they are too. A return inside the using block still disposes the reader before control leaves the method.

The same wrapping has to be applied to each method in this layer that calls ExecuteReader: the Config reader, the LineInfo lookups by id and by parent id, the name-path builder, and the DHT readers. Other callers beyond these may exist, and I still need to search the project for every ExecuteReader call so none is missed.

For tests, I want GetSetting to return a filled object for a normal row, and a default object when the table is empty and when a column holds DBNull. After each call the reader should be closed. I can pin that down by checking IsClosed on a captured reader, or by calling GetSetting many times in a row without exhausting connections or locking the .mdb file. The same checks, normal row, no row and bad value, fit each of the other converted methods.